The keyed array wrappers in the VmomiSupport meta-type namespaces, such as SessionTerminatedEventArray and the other event and cluster arrays, inherit from a container type in the VirtualInfrastructure namespace. They should inherit from VmomiSupport.PropertyContainer so the generated meta-types share one consistent base.

Right now SessionTerminatedEventArray derives from VirtualInfrastructure.PropertyContainer. Its constructor passes a type and a path to base, and its indexer builds a path from _Provider, _Path and PropertyContainer.QK(key.Key). The unqualified PropertyContainer in that indexer probably already resolves to the VmomiSupport type from inside the VmomiSupport.MetaTypes namespace. That would leave the base class and the QK call pointing at two different container types, which looks like the root of the mismatch. I'll change only the base-class reference to VmomiSupport.PropertyContainer. The constructor, the indexer and the VirtualInfrastructure.PropertyPath properties on the element classes stay as they are.

The same one-line change applies to every keyed array class: the event arrays, DrsRecommendationArray and RuleInfoArray. That keeps all of them on one base. I still need to check that VmomiSupport.PropertyContainer has a (Type, string) constructor and exposes _Provider, _Path and QK, because the indexers depend on all three. A useful test builds an array's path through the indexer and checks that the resulting path string is unchanged.